The main menu's combined sound button is set from bare numbers: 0 means on and 1 means off. The only thing explaining that is a comment. The in-game music and sound toggles repeat the same convention with literals of their own. Readers have to remember which number means what, and the places can silently drift apart. The on/off states should be named in the code so every screen clearly agrees.

In MainMenuUIController the startup code reads GameRunningData.m_pIns.m_bMusicOn and calls buttonSound.SetState(0) when it is on and SetState(1) when it is off. The toggle handler flips music and sound together with ChangeMusic and ChangeSound and sets the button to 1 or 0 to match. A comment is the only thing saying that 0 is on and 1 is off. GameUIController does the same thing with m_MusicBtn and m_SoundBtn through SetToggleState, again using 0 and 1. I'll replace the literals with a shared MusicState enum whose on and off members cast to int. Once the meaning is in the code, the explanatory part of the comment can go, and the note that music and sound switch together stays.

Member order is the one real edge case. on has to be 0 and off has to be 1, because the button sprites are probably indexed that way, so I need to check the enum declaration. Behaviour should not change. A test should confirm that startup with music on shows state 0, that pressing the button shows state 1 and clears both flags, and that pressing it again restores both. The GameUIController toggles should be checked the same way.